The Knight's identifier strings are duplicated as bare literals in several places. Examples are the "ZALRIVO_KNIGHT_" prefix, the mastery achievement and unlockable ids, and the hitbox group names. Comments warn that renaming one side silently breaks the other. Each name should be defined once, so the unlockable, tokens, Knight check and hitbox lookups cannot drift apart.

Right now the mastery skin unlockable is created with the literal "ZALRIVO_KNIGHT_masteryUnlockable". Its name token comes from the literal "ZALRIVO_KNIGHT_masteryAchievement". The token file builds that same achievement id separately from its own prefix string, and a comment asks that the two be kept equal by hand. IsKnight compares against a hard-coded "ZALRIVO_KNIGHT_NAME". The slash state hard-codes "DownSlashGroup", "UpSlashGroup" and "NailGroup", while KnightSurvivor already has constants for those group names.

The fix is to reference single sources: KnightMasteryAchievement.identifier and unlockableIdentifier here and in the tokens, KnightSurvivor.KNIGHT_PREFIX for the prefix, and the existing Hitbox constants in the skill state. I'd rather point at the achievement class than at the prefix plus a suffix, because the achievement class probably owns those ids anyway. The outdated "must change both sides" comments go away. The values need to stay byte-identical, so that existing unlock progress and the NAME token match still work. I'd check that after the refactor, the unlockable's name token resolves to the registered "The Knight: Mastery" string and that IsKnight still returns true for the Knight body.